Two actions in the finance controller each repeat the same check for whether a current-account record already has money allotted to contracts, and refuse with "请先删除已分配金额" if so. The duplicated logic should live in one place, so the rule stays consistent and is easier to change, with no change in behaviour.

Today two actions in this controller each fetch the contract–current-account mappings through _contractCurrentAccountMappingService.GetListByCurrentAccountIdAsync(currentAccount.Id). Each then calls ToList, sums Money, and returns an InternalServerError with "请先删除已分配金额" when the total is above zero. The two copies match exactly, so a later change to the rule, such as how allotments are counted, would have to be made twice. I'll pull the check into a private async helper that takes the CurrentAccount and returns a bool, and have both call sites await it in their if conditions. I'm keeping it a controller-private method rather than moving it into the service, because the rule is only used here and a service change would spread the edit further.

The ToList call is not needed, because Sum works on the enumerable directly. The strict "> 0" comparison stays, so a zero or negative total still lets the operation go ahead. Each call site still makes one service call, as before. A test should confirm that both actions still reject when the mapped Money sums to a positive value and still proceed when it sums to zero or when there are no mappings.